The `Choose` method's parameter is named `choice`, which says nothing about what callers must pass. It is matched against each patch's `From`, which identifies a build by its executable's SHA-256. Callers and readers of the doc comment should see that a hash is expected.

Right now `Choose(string choice)` returns the first entry in `patches` whose `From` equals the argument, ignoring case, or null when none matches. Both the doc comment and the code use the name `choice`. The comment points to ReaderSwap.Probe as the source of the value, and the value is probably a hex digest of the executable. The name "choice" reads like a user selection, which invites passing the wrong thing. I'm renaming the parameter to `exeSha256` and updating the `paramref` so the XML comment stays valid.

This is a pure rename. The ordinal, case-insensitive comparison stays as it is, which matters because hex digests can come in either case. Behaviour does not change, so no new test is needed. Existing tests that call `Choose` should still pass unchanged. I should check whether any caller passes the argument by name, because C# named arguments would break with the rename.